The fractional-second scale for time points is written as the bare literal 4294967295 across the time base, the streaming emitter and the streaming tests. Readers can't easily tell what the number means or check that every copy agrees. It should read as the 32-bit unsigned maximum everywhere, with no change in behaviour.

The value 4294967295 is the scale for the fractional part of a time point. It appears as a literal in several places: TimeBase.seconds() divides by 4294967295.0, the emitter's emit sets its unit constant to it, and the tests use it in Units and in the per-sample step. Each copy has to be typed correctly, and a reader has to recognise the number. Writing uint.MaxValue (UInt32.MaxValue in the time base) states the intent and gives exactly the same value, so the arithmetic does not change.

I need to check how each spot is typed. In Units, uint.MaxValue is multiplied by a ulong, so the product stays 64-bit. In seconds() the numerator is already double, so the uint divisor is promoted to double. The test's step was a ulong division; it now divides uint.MaxValue by getSampleRate(). That probably returns an unsigned type, but I need to confirm the result still converts to ulong and gives the same quotient. The existing streaming tests should pass unchanged, and that confirms the values are equal.